The static helper class in BRIRONIX.BP still uses the old address-type reference (the `BL.IF.Cfg.AddrTypeRef` values) and the old configuration and user retrieval interface names. The neighbouring BP classes are moving to the shared `AddressType` enum and the current retrieval interfaces. This helper should follow them so the project builds consistently. Address parsing, fax-only filtering, component loading, document IDs and password lookup must behave exactly as they do now. The class also needs a shared place to hold the key for the fax agents' licence codes, alongside the existing reset-password key.

Today this helper picks address handling by casting `BL.IF.Cfg.AddrTypeRef` members to integers. PRINTER selects report components. TELCO and PHYSICAL_FAX make up the fax-only filter, in both the DataRow path and the `ContactAddress` path. EMAIL, TELCO, DOC_URL, FAX_URL and FILE choose a parser. PRINTER and PHYSICAL_FAX keep their raw trimmed text as both the display and canonical address. `GetDocumentID` types its provider as `BL.IF.Cfg.ICfgRetrieval`, and `GetUserPassword` uses `BL.IF.Data.IUserRetrieval`. Elsewhere in BP, code now uses bare `AddressType` members such as email, fax, faxraw and internaluser. This file probably no longer lines up with the types the business layer exposes.

Most of the work is a renaming, and the mapping has to be exact. TELCO becomes `AddressType.fax` and PHYSICAL_FAX becomes `AddressType.faxraw`. DOC_URL and FAX_URL become http and ftp, and both still go to `UrlParser`. EMAIL, FILE and PRINTER become email, file and printer. All of this relies on the enum's numeric values matching the ones stored in `xAddressTypeID`. The row filter compares the trimmed column text against the enum value converted to a string. The switch works on `Convert.ToInt32` of that column. I still need to check that each enum member has the same number as the old reference value. If any differs, rows would quietly fall into the default case and be dropped, or be kept or filtered by mistake.

I could keep `AddrTypeRef` and add a translation layer, or add a using alias so the old names resolve. Both leave this file out of step with the code around it, which already writes `(int)AddressType.x`. Using the enum directly is simpler. Without the full qualification, `AddressType` has to resolve through this file's using directives, so I need to confirm that before building. The provider variable becomes `BL.IF.Data.ICfgRetrieval`, which sits with the `BL.IF.Data.IMsgRetrieval` already used in the same file. The user provider becomes `IUsrRetrieval`, and the calls `GetSysSeqValue(8, 1)` and `GetUserPwd` stay as they are. Whether the factory methods' return types match these interface names still needs a look.

Edge cases stay the same. Address types not in the switch are still dropped. `drItem` is still null for printer and faxraw, and the display and canonical assignments depend on both of those being in the raw-text arrays. If faxraw were mapped wrongly there, the code would dereference null. `GetRawComponentList` still gets `Convert.ToInt64(tmpID)`, so a non-numeric template ID still throws. The printer value is passed as an int.

I also add a public static string next to `resetPwdKey` in the constants region, documented as the key of the fax agents' licence codes. Its value is a placeholder here. Callers elsewhere probably expect it on this class, and I leave any use of it to them.

Tests should cover several points. With fax-only mode on, only fax and faxraw entries survive, in both the DataRow and `ContactAddress` paths. Printer and faxraw rows get their raw trimmed address as both display and canonical forms. http and ftp both parse as URLs. An unknown type ID is dropped. A non-email contact address takes the canonical form of the contact's first email as its notify address. Component loading for the printer type returns the same components as before.